The blood-horn card-choice nodes have no shared way to lay out a set of cards on the table and wait for the player to pick one. Each node would have to handle placement and waiting on its own. The wanted outcome: any number of offered cards laid out in tidy, centred rows, and the node resuming once the player picks one.

BloodHornChoiceSequencer already has Select, which accepts only the first pick and turns the colliders off before recording it. It also has helpers for collider state and for clearing spawned cards. What it lacks is a step that spawns the SelectableCards and waits for the choice. I'll add a coroutine to the base class that takes a card list. It instantiates selectableCardPrefab for each card and places it in rows of PER_ROW. Each row is centred on x using its own count, so a short last row is still centred. Each later row sits Z_SPACING further back at LAYOUT_HEIGHT. Each card is initialized with Select, OnCardFlipped and OnCardInspected and added to selectableCards. Then the colliders are enabled. The coroutine yields until picked is set and calls ClearSpawned.

I'll leave picked alone afterwards, so callers that read it must reset it before the next choice. I'll note that in a comment. A test should check a single short row, a partial last row, and that only the first click counts.